When deserializing into an object, a `Nullable<T>` field or property whose value is missing in the stored data becomes `default(T)` (for example 0 or false) rather than null. Missing nullable members should come back as null, so that "absent" and "zero" stay distinguishable after a round trip.

The deserializer unwraps each member's type with `underlyingType`, so a `Nullable<T>` becomes `T`. That is correct for `Convert.ChangeType`, which cannot target the nullable wrapper. But when no stored attribute exists, the same unwrapped type (`ft` / `pt`) is used to decide the reset value. `T` is a value type, so `Activator.CreateInstance(T)` writes `default(T)` and the member never becomes null. The fix is to keep using the unwrapped type for conversion and use the declared `fi.FieldType` / `pi.PropertyType` for the missing-value branch. `Nullable<T>` still reports as a value type, and `Activator.CreateInstance` on it yields null once boxed, which gives the null we want. Ordinary value types and reference types behave as before.

The sibling deserializer has the same pattern with `typeOfField`. It needs the same change, and its comment should be corrected. A test should round-trip an object with an absent `int?` field and an absent `int?` property and expect null. It should also check that an absent plain `int` still resets to 0 and a present `int?` value still converts.